Several event handlers in this form use cryptic or misleading local variable names. The template-loading code calls the folder path `template` and the file name `template2`, and uses abbreviations like `tFils`/`tFil`. The status-change handler uses `cmbIndex`, `DGVR` and `newdata`. This makes the logic hard to follow and easy to misread when fixing bugs. I'd like these locals renamed to say what they hold: a folder path, a list of files, a file name, a status index, a grid row, a target record. Behaviour must stay exactly the same.

Two handlers in this form fill `templateComboBox` from the rating's template folder. Both build a path from `mainForm.DataFolder`, `\template\` and the selected rating, and both call that path `template`. They list `*.txt` into `tFils`, loop with `tFil`, and put the bare name into `template2` before dropping its last four characters. The first handler strips the folder by replacing `template + @"\"` with an empty string. The second, whose folder path ends with a backslash, uses `Path.GetFileName`. Both create the folder when it is missing. The status handler reads `itemStatusComboBox.SelectedIndex` into `cmbIndex` and sends the checked rows to `SetItemStatus`. It then looks up each row as `DGVR` via `FindCurrentRow` on each `newdata`, and writes `cmbIndex + 1` into the `currentColumnIcon` cell if that differs.

The problem is readability, not behaviour. A variable named `template` that holds a folder, next to `template2` that holds a file name, invites confusion with the template text loaded elsewhere. `DGVR` and `cmbIndex` name the type or control, not the meaning. So I am renaming: `templateFolder`, `templateFiles`, `templateFile`, `fileName`; then `statusIndex`, `row` and `target`. The other forms in this round get the same treatment. In the message builder, `sb` becomes `itemLines`, `qua` becomes `totalQuantity` and `d` becomes `pending`. The search-filter builders drop `strQuery`, and the import tool drops `s` and `fs`.

It is tempting to also merge the two ways of extracting the file name. The first handler's `Replace` depends on the exact separator. The comment on the second notes that Mono returns a forward slash, which is why `Path.GetFileName` is used there. Switching the first handler would be a real behaviour change on another platform, so I am leaving it for its own change. The same goes for pulling the duplicated loading code into a helper. This pass stays a pure rename, so a reviewer can check it mechanically.

The edge cases are about keeping things the same. The renamed folder path in the second handler must keep its trailing `"\\"`, since both `Directory.Exists` and `CreateDirectory` receive it. The `Replace` argument in the first handler must still be the folder plus one backslash. `Remove(fileName.Length - 4)` stays as it is. In the status handler, every use of the old index, including the `SetItemStatus` call and both `(statusIndex + 1).ToString()` uses in the comparison and the assignment, must point at the new name. I also need to make sure no new name clashes with a field or another local in the same method. `row` and `target` are generic, so I will check the enclosing class with the compiler rather than by eye.

Beyond this file, the sibling renames in other forms and the import tool change together. Anything that refers to these locals through reflection or string lookups would break, but locals cannot be reached that way, so probably nothing outside these methods needs updating.

For verification, the build must succeed, and existing behaviour should be pinned. A rating folder holding `thanks.txt` should list `thanks` in the combo. A missing folder should be created and leave the list empty. Setting status index 0 on checked rows should show `"1"` in the icon column, and a row that cannot be found should still raise the failure message with its auction and user IDs.